The weapon store never remembers which guns were bought. The TKIV, AK and Shotgun purchases all save the sniper as owned instead of the gun actually bought. Because no purchase checks ownership first, pressing a gun's button again charges its price again. A player who already paid for a gun should go straight to its proceed button at no cost. Each purchase should save ownership of its own gun, under the store's keys "sniper", "m4", "ak47" and "shotgun". Without this, players lose points to repeat charges and the saved inventory is wrong.

Each purchase method in WeaponList follows the same shape today. If PlayerPrefs "totalpoints" is at least the gun's price (500, 1500, 2500 or 3500), it hides the purches panel, activates that gun's proceed object and subtracts the price. Otherwise it takes the no-coins path. After either branch it shows only that gun. TKIV, AK and Shotgun also call PlayerPrefs.SetInt("sniper", 1) on a successful buy. So buying any of those three marks the sniper as owned and never marks the gun actually bought. Nothing in any method reads an ownership key before charging, so a repeat purchase costs the full price every time.

The fix has two parts. First, each method checks its own gun's key first: "sniper" for Dragonouv, "m4" for TKIV, "ak47" for AK and "shotgun" for Shotgun. If that key equals 1, the method hides purches and activates the proceed object without touching totalpoints. Second, the existing affordability check becomes the else-if branch, and it writes the correct key before deducting the price. The no-coins else branch and the show-only-this-gun step after the if/else stay as they are. I keep the duplicated per-method structure rather than building a shared helper. Each method wires up a different proceed object, and matching the existing pattern keeps the change small and easy to compare across the four guns. The summary comment above Dragonouv, which describes all four methods, needs rewording to cover the owned case and the saved key.

There are a few edge cases. An owned gun has to work even when the player has zero points, which is why the ownership check must come before the points check and not be folded into it. Ownership is tested with == 1, so any other stored value counts as not owned and falls through to the normal purchase. Only these keys are written here. Whatever else reads them, such as a gameplay scene that unlocks weapons, is probably keyed on the same strings, and that still needs a look to confirm the names line up, especially "m4" for TKIV.

The test should cover the full cycle for every gun. Give the player the price plus 7 points and buy. The gun's proceed object should then be active, purches hidden, 7 points left, only that gun shown, and the gun's own key equal to 1. Then reactivate purches, set totalpoints to exactly the price and buy again. The proceed object should again be active and purches hidden, but totalpoints must still equal the price, proving there was no second charge.

Driving this as a loop over the four methods, proceed objects, prices and keys also catches the old bug directly: a gun whose key stays 0 after its purchase fails at once. The existing assertions on the no-coins path and on Pistol should keep passing unchanged.